Managed C# methods such as LSInitializeComponent, OnLSGaugeUpdateGUI and the Dispose overrides carry MarshalAs(UnmanagedType.U1) attributes on bool returns and parameters. These methods are never marshalled, so the attributes only add noise. They should read as ordinary C#. Redundant temporaries like flag2 should also go, with behaviour unchanged.

Right now LSInitializeComponent and OnLSGaugeUpdateGUI have [return: MarshalAs(UnmanagedType.U1)] on their bool results. Dispose(bool disposing) has the same attribute on its parameter. Both methods copy flag into flag2 before returning it. In this file these are plain managed methods. The Dispose override takes part in ordinary virtual dispatch. MarshalAs only matters when a value crosses a P/Invoke or COM boundary, and nothing here suggests such a call, so the attribute has no effect. The flag2 copy returns exactly what flag holds. Removing both keeps the same logic and the same return values. GUIDlgGetHandle and the rest of the pointer-based code stay as they are.

I could keep the attributes for symmetry with native headers. But they mislead readers into thinking these methods are exported. I am also making the same cleanup across the other dialog, filter and wipe-item classes: their Dispose overrides, their PreFilterMessage and LSInitializeComponent, and the TAPMWipeItem constructor. That keeps the code base consistent. If any of these methods really is reached through an interop delegate or a COM interface, dropping U1 would change how the bool is marshalled. I still need to check for that. A build plus the existing dialog startup and dispose paths should confirm that behaviour does not change.